The view-layout code across the app is hard to read. Local names such as cspot give no hint of their purpose, and many frame and constraint calculations are full of casts that do nothing, such as a float cast around a value that is already a float. Reviewers have to stop and work out whether each cast changes the result. I want these spots made easier to read, with clear names and no pointless casts. The sport tab bar and the roadblock sales image must still lay out exactly as they do now.

In the sports tab setup, a float called cspot holds the running x position. Each button is placed at cspot, sized to its title plus 20 points of padding, and then cspot grows by the button's width. After the loop, the same value becomes the width of sportsScroll.ContentSize. The name hides that role, and the comment above the sizing code has to spell out what cspot means. I'll rename it buttonX in the declaration, in both frame assignments, in the increment, in the content size, and in the comment, so the comment still matches the code. I'm keeping a single running variable on purpose. Splitting it into a position and a separate total would mean two values to keep in sync, and they are the same number anyway.

In the roadblock image code, ratio is already a float, computed as the roadblock width over newImageWidth. The outer (float) around newImageHeight*ratio, in both the frame and the height constraint, adds nothing if newImageHeight is a float too. It probably is, given how the ratio is computed, but I still need to check its declaration. If it is a double, dropping the cast could change the type passed to CGRect and ConstraintEqualTo, and the code might not compile. I'll leave the inner casts that actually convert a value, such as the one on roadBlock.Frame.Size.Width.

Other files follow the same pattern, and I'll treat them the same way. That covers renames like butt to bookButton and bookem to cachedBookImages, temporaries like gib and htmlContent that are returned or passed on immediately, nested (float)((float)x / w) casts, and (double) casts on numeric literals. In each case I have to keep any cast that actually changes the arithmetic, such as a cast on a width before a division, because removing it could turn a float division into an nfloat one.

None of this should change behavior, so a test should check exactly that. The sports scroll content width should still equal the sum of the button widths, and each button's x should equal the sum of the widths before it. For an image with the same aspect ratio as the 750x1500 example in the comment, the sales image height should still come out at twice the roadblock width, in both the frame and the constraint.